The test configuration registers a plain HashProvider under the "signature" section as "SHA". That entry is not a signature provider, so the named-provider test ends up showing that any type can sit in the signature section. The signature section should hold only real signature providers. The tests should cover a second, named signer that uses a different hash algorithm.

The config string in this test class sets RSA as the defaultProvider for signature. It also adds an entry "SHA" of type HashProvider, and the reflection test checks that CreateProvider("signature", "SHA", "", "") returns a HashProvider. That only works because ReflectionUtility builds whatever type is named, and it leaves a non-signature type in a section that Signature.GetProvider reads. I will replace that entry with "MD5RSA", an RSASignatureProvider that has hashAlgorithmName="MD5". The section then holds two real signers with different hashes. I could have dropped the extra entry altogether, but then the test of named-provider lookup would only cover the default.

The reflection assertion changes to expect RSASignatureProvider for "MD5RSA". In the signature tests, which probably share this config, I also check that Signature.GetProvider("MD5RSA").HashAlgorithmName is "MD5". The default provider must still report "SHA1". This shows that the hashAlgorithmName attribute reaches each named provider on its own. Other tests may still rely on the "SHA" name in this section, so I need to look for any that do.